The Windows menu entries for Multiple case summary, Dynamic playback, and Cut and fill do nothing when clicked. Each should open its window inside the main MDI window so users can reach these views. The summary window should show its data and labels when it opens.

Right now LayoutPlayBack, LayoutMcs and LayoutCutFill have empty bodies. The MainForm menu items call them, so clicking those entries has no visible effect, even though the window objects (oDynamicsPlayback, McsWindow, icutFill) are already built when AppState is first touched. The fix is to parent each window to the main form as an MDI child and call Show on it. Creating fresh instances is not the way to go, because other code reads these shared objects. For playback and cut/fill I parent to guiFormPointer. LayoutMcs already receives the MainForm, so I use that argument as the parent. I also store it in McsWindow.mainFormPointer, then call GetData and Labels after Show so the summary is filled in when it appears.

One edge case needs a look: closing an MDI child probably disposes it, and a second menu click would then call Show on a disposed form. A test should open each entry and check that a visible MDI child of the main form appears. It should also cover reopening a window after closing it.